A ribbon container that manages a group of toggle buttons never unsubscribes from toggle buttons once they are removed or cleared from its Items, so detached buttons keep reaching its check-state logic. Also, when a new current item is picked after a check-state change, it can end up being a non-toggle item. Removed buttons should stop affecting the container, and only enabled, visible toggle buttons should ever become the current item.

Right now Items_CollectionChanged returns early when e.NewItems is null and otherwise only handles the incoming items, so the ToggleButton_CheckStateChanged handler subscriptions on outgoing items are never removed. A removed RibbonToggleButton then keeps the container alive and keeps firing into it. I'll detach first, before the early return on NewItems. A plain reset usually carries no OldItems, but a RibbonNotifyCollectionChangedEventArgs exposes ResetItems, so when OldItems is null I fall back to that. Any item in the old list that isn't a RibbonToggleButton is skipped.

Separately, the loop that looks for a replacement in Items accepts any non-null, enabled, visible item. Requiring item to be a RibbonToggleButton covers the null case and keeps separators or plain buttons from being chosen. Tests should check that a removed or cleared toggle button no longer triggers the handler, and that non-toggle items are skipped when a replacement is chosen.